Many tests call SchemaMigration.Oeffnen() themselves to get a migrated schema into the test database. Bringing a test database up to the current schema should go through one shared way that every test uses. That way, tests do not repeat the production opening path, and a change to how migration runs in tests is made in one place.

Today most of these tests open a TestDatenbank with a using block and then call SchemaMigration.Oeffnen(), which is the production entry point for opening and migrating. Only after that does it insert rows into tables such as Tab_Klimaregion and Tab_Projekt. One test comment says it is done "new as in the program: base schema and schema steps". Because every test goes straight to the production call, any test-specific need around migration would have to be repeated in dozens of files. I want a static TestDatenbank.Migrieren() next to the test database helper. Each call site then says "migrate the test database" and nothing more.

The replacement is one line per test. It keeps the existing order, creating the db first and migrating second, and the inserts afterwards stay the same. Migrieren probably only wraps Oeffnen for now. I still need to check that it brings the database to exactly the state Oeffnen does, so that schema-step tests like Schritt_305 still see every step applied. The Seite() helper with no using block also has to keep working. Existing assertions on the inserted and read-back rows are what pin this down.